The DopisOnline API client misbehaves outside a Czech Windows setup. Postage and service prices come back wrong whenever the current culture does not use a comma as the decimal separator: "12.50" does not read as 12.5. Archive and temp paths are always joined with a backslash, which breaks on other platforms. When a null url, login or password is passed to a constructor, the caller gets a bare null-reference crash instead of the library's argument error. The operations listed for an order are also not read from that order's own XML. All four should behave correctly wherever the library runs.

Several small defects share one theme: the code assumes its environment. The price parsing in the response handler takes the text of the postage node (CenaPostovne) and the service node (CenaSluzby). It swaps every dot for a comma and passes the result to Convert.ToDecimal under the current culture. That only works where the comma is the decimal separator. In an English culture the comma is a group separator, so "12.50" turns into "12,50" and parses as 1250. That is a silent, large error in money values.

My fix goes the other way. I normalise commas to dots and parse with CultureInfo.InvariantCulture, so both "12.50" and "12,50" give 12.5 on every machine. I could add culture-aware fallbacks or try both cultures, but the server's format is the fixed thing here, not the client's locale. Invariant parsing states that directly. One edge case stays: a value with both a thousands separator and a decimal mark would not parse cleanly. That was already true before and is probably not what the service sends. The comment next to the call gets rewritten, because it currently describes the broken behaviour as the design.

The path handling appends a literal "\\" in two places. One is the archive path getter, which promises callers a trailing separator so they can append a file name directly. The other is the temp directory setup that builds m_sXMLtemp. Both check EndsWith("\\") first. I switch both the check and the append to Path.DirectorySeparatorChar so the promise holds on any OS. On Windows this gives exactly the same result as now.

The constructor guards are plainly dead code. `url.Length < 0` can never be true, and for a null url the Length access itself throws a NullReferenceException before the intended GArgumentNullException. The comment even says the check exists because ToLower needs a non-null url. Comparing with null restores the intent, using the existing error codes 24513002–24513004 and 24513108–24513110, in both the simple constructor and the proxy one. An empty string now passes this guard and falls through to the existing "http" substring test. I leave that test alone.

The operations loop is the subtle one. It calls Root.SelectNodes("operace") and labels its path "/dataroot/operace/". As a relative XPath from the document root, that matches operations that are direct children of the root, not the ones inside the order being processed. The surrounding loop variable `node` is probably the current zakazka element, so I select relative to it and set cestaXML to "/dopisonline/zakazka/operace/" to match the real structure. I still need to check that cestaXML is only used to build error and diagnostic paths. I also need to check that nothing else relied on operations being gathered at root level.

Tests should pin down each fix. Parsing a response with "12.50" and "12,50" should yield 12.5 under both cs-CZ and en-US as the current culture. Each constructor should throw GArgumentNullException, not NullReferenceException, for null url, login and pwd. A response with two orders, each holding different operations, should attach only each order's own operations. The archive path getter should end with Path.DirectorySeparatorChar, whether or not the assigned value already has one.